The upload-and-import action in this controller has needless noise. The uploaded file's size is turned into a string and then parsed back into an integer just to compare it with the 20 MB limit. The spreadsheet import paths also spell out fully qualified type names that the file already reaches by short name. I want this tidied, in line with the same cleanup in the sibling controllers, with no change to how uploads are accepted or how rows are imported.

Right now `UploadFiles` reads `Request.Files[0].ContentLength`, which is already an int. It calls `ToString()` on it, stores that in `files_size`, and then runs `Convert.ToInt32` on it before comparing against `1024 * 1024 * 20`. That round trip adds nothing. I'll keep `files_size` as an int and compare it directly. The check stays a strict greater-than against the same product, so a file of exactly 20 MB is still accepted and anything larger still gets the "上传失败文件大于20m" error. The wage controller's `UploadFiles` has the same pattern with `fileLen`, so I'll change both the same way and keep them consistent.

In the two import loops, the HSSF (.xls) one and the XSSF (.xlsx) one, the row enumerator is declared as `System.Collections.IEnumerator` and each row's user is created with `new WelvaNo.Model.UserInfo()`. The declared type is already the bare `UserInfo`, so the model namespace clearly resolves, and the constructor can use the short name too. For the enumerator, the short `IEnumerator` only binds to the non-generic interface if `System.Collections` is imported. I need to check the using list and add it if it's missing. `System.Collections.Generic` alone won't do, because it only supplies the generic form. This change alters no behaviour, so a test only needs to pin down the size boundary (exactly 20 MB is accepted, one byte more is rejected) and confirm that both spreadsheet formats still import their rows as before.